Installing a solution from the marketplace can leave out pieces silently. If a form, column, form–column association, extensible object, master page or page layout fails to install, the installer either ignores an empty result or swallows the exception. The user is then taken back to the normal view as though everything succeeded. Afterwards they find missing parts with no hint of what went wrong. When a solution installs only partly, the user should be told plainly, with the failed parts named and the error reason where there is one, so they can act on it.

The install routine works through the solution in sections: forms, columns, form–column associations, several kinds of extensible objects, master pages and page layouts. Each item sits in its own try block with an empty catch. Many calls also ignore their return value. MBSv6Form.UpdateItem, SELLARIOExtensibleObject.CreateItem and SeriesCustomTemplate.CreateItem are all called as plain statements, so a null result goes unnoticed. When a form or column lookup finds nothing, the code simply skips that item. After the last section the code calls SeriesHelper.ClearAction and SeriesHelper.ClearCenter with no report. A partial install therefore looks exactly like a full one. The cause is these two silent paths: swallowed exceptions and unchecked results.

I don't want to turn the per-item try blocks into a single failure that aborts the whole install. Keeping each item independent is worth preserving, because one broken form shouldn't stop the page layouts from going in. Instead I'll collect failures as the install runs. I'll declare one list of strings just before the forms section, so every later section can add to it. Each empty catch will capture the exception and add the item's title plus ex.Message. Each unchecked create or update will be tested for null, and a null adds the bare title. The branches where the form or column lookup fails will get an else that adds the title. Once the page-layout section finishes, a non-empty list produces a warning MessageBox that lists every entry on its own line. After that the view clears as it does now. An empty list adds nothing, so a clean install behaves as before.

Some details matter. The association loop has no title to show, so I'll identify an entry by FormGUID and ColumnGUID joined with a slash. In the extensible-object sections CreateItem runs only when dll is non-null, so I'll declare the result as null before that check. Then a missing dll and a null CreateItem both count as failures, and I won't need a separate branch. One form can be recorded twice if UpdateItem returns null and the association fix-up that follows then throws. That is acceptable, because both messages carry real information. If an exception's message is empty, the entry is just the title and a colon, which is still readable.

Sections I'm not touching keep their current handling, so anything outside the guarded blocks still behaves as today. I also need to check that MessageBox, MessageBoxButton and MessageBoxImage resolve in this file. This is probably WPF code, given the XAML templates, but the using directives need a look. The warning also has to show before the clear calls, so the user sees it while the context is still obvious.

The message itself should state that the install is incomplete and list what failed. I won't show anything on success, so the normal path stays quiet and users don't learn to click through a box without reading it.

A test should install a solution where one item per category fails, either through a thrown exception or a null result, and check that every failed title shows up in the warning. The thrown cases should include their messages. The test should also confirm that the other items still install and that a fully successful install shows no dialog. Because the dialog is modal, testing this probably means wrapping the message display or checking the collected list directly.